The command handling for "click" and "hit" repeats itself. Both build the same list of active scene objects with a given name. Both write the same "no active object" reply, and both run a frame after acting, but each does this in its own helper. The two paths can drift apart: a change to how objects are matched or reported in one would be missed in the other. I want one shared way to find the active objects of a name and one shared way to act on an object or report it missing. What a player sees from click, click-by-index and hit should stay the same.

Today `WithObject` takes a name, an action and an optional `nth`. When `nth` is 0 it calls `GameObject.Find`. Otherwise it filters `EngineHost.SceneObjects()` to active objects with that name and takes element `nth - 1`. `Hit` runs the same filter itself, orders the results by distance to the hero and takes the first. It calls `EngineHost.Contact`, then has its own copy of the null check, the "no active object" message and `RunFrame`. That is one query and one reply-and-frame tail, written twice.

I'll move the filter into a small helper that returns the active objects of a name in scene order. I'll change `WithObject` to take an already chosen `GameObject` plus the name for the message, and keep only the null check, the action and the frame. Each command then picks its own object in the switch. Plain click uses `GameObject.Find`. Indexed click uses the Nth of the helper's results. Hit uses the one nearest the hero and passes `EngineHost.Contact` as the action. The note about tiles and items being reused goes to a comment at the hit case.

I could have kept the `nth` parameter and added a "nearest" mode to `WithObject`. That would pile more selection modes into one function. Making the caller choose the object keeps `WithObject` to the one thing both paths truly share. The helper needs `IEnumerable`, so `System.Collections.Generic` has to be imported.

There is one edge case to check. Before, "click name 0" parsed `nth` as 0 and fell back to `GameObject.Find`. Now the indexed branch calls `ElementAtOrDefault(-1)`, which yields null, so it reports no active object. Indices count from 1, so this seems acceptable, but it is a change. Negative numbers and indices past the end still report missing. Because the query is lazy, it is enumerated once where it is used. A test should cover four things: plain click finds the first active object, "click name 2" picks the second in scene order, hit touches the nearest copy rather than the first made, and an unknown name returns the "no active object" text without running a frame.